Outside Windows the game cannot find its parameter files. Paths like Content\Params\hug.txt use backslashes, which other platforms read as part of a file name rather than as a separator. As a result, hug-cannon enemies get no settings and other content fails to load. File paths should resolve the same way on every platform.

In the enemy code, the HugCannon case checks whether EnemySettings already holds "Content\\Params\\hug.txt". If it does not, it fills an EnemySettings object from that path through ObjectAnalyzer.FillObjectWithSettings and caches it under the same string. When a cannon fires a hug, it looks the settings up again by that key. On a non-Windows filesystem the backslash is not a separator, so the file read probably fails and nothing gets cached. Forward slashes work as separators on Windows as well. Switching to them fixes the problem without needing Path.Combine everywhere.

The string is both a filesystem path and a dictionary key, so every place that adds or gets hug.txt has to use exactly the same spelling. That covers the game-state setup, the stage element that spawns hugs, and this file. If any one of them is missed, Get fails silently. The same change applies to the other parameter, tileset, map, GUI and sprite paths. Content.Load asset names like "GUI\\InGame\\ProgressBG" are probably handled differently, but that still needs a look. A test should confirm that after loading the hug settings, EnemySettings.Contains and Get succeed with the forward-slash key on a non-Windows host.